The enum cleanup drops the redundant specialization names STAGE_Not and STAGE_Spoils_Specialize, so the dungeon icon code that uses them no longer builds. Those duplicates probably also misclassify stages: ordinary stages may be flagged as event/buff, and loot-specialized ones may miss their label.

In the dungeon icon setup, isRatioEventOrBuff is true whenever battleInfo.StageSpecialize is not STAGE_Not, and the loot label (text key "2020") is chosen only when it equals STAGE_Spoils_Specialize. Those two members sit late in the enum, after STAGE_Bonus_Specialize, so they probably carry different implicit values from the canonical NONE and ITEM entries. A stage with no specialization would then likely still count as specialized, and a loot-specialized stage would probably never get its label. The enum file is dropping these duplicates along with other stray members, so this code must move to NONE and ITEM.

I'm swapping the comparisons to use the canonical names rather than keeping aliases. Aliases would leave two spellings for one meaning, which is the ambiguity the cleanup is removing. The rest of the label logic stays the same. Other code that still uses the dropped names needs a look. A test should pin down two cases: NONE gives isRatioEventOrBuff false, and ITEM selects "2020".